The Shinkei "only you" test plays one game, closes the gaze view and stops. It never checks what happens next. A player can press replay on the results screen, finish a second game, pause the heat map view and press replay while it is still paused. That last press should start a working new session with its countdown panel, with the pause control showing as not paused. The test should cover this route so that a frozen or half-started replay is caught.

Today the test runs six Pair attempts on four cards. Then it closes GazeView/BasePanel/Close, takes a screen, and checks the button text, the OpenJtalk audio and the saveData.csv header and first row. Replay is not exercised at all, and neither is the case where the heat map's pause is on when replay is pressed. In _GazeView, Game_RePlay is now meant to resume the pause first, and Start is meant to wait for the last pause's log and heatmap work before it replaces the date and the lists. Without the resume, time would probably stay stopped in the new session. That behaviour needs a test that walks the same path a player would.

I'll keep the six Pair calls in one string, because the script plays a full game twice and they would otherwise be repeated. After the first screen, the script presses Canvas_4/CLEARPanel/RePlay, dismisses the CountDown_Canvas WaitPanelRejectButton and plays the pairs again. Then it clicks GazeView/Pause and presses GazeView/BasePanel/RePlay during the pause, and ends with a screen. The waits are generous so the countdown and the results can settle.

The important check is the output after the last RePlay click. The countdown's WaitPanelRejectButton must be present, which shows a new session began. GazeView/Pause must report sprite=pause, which probably means the pause was lifted. The existing CSV checks still read only rows[0] and rows[1], so they keep testing the first game even though a second game is played.